At the self-service kiosk, cancelling an item before paying still leaves that item on the printed non-fiscal receipt. It disappears from the screen and from the total, but the customer's paper shows something they did not buy. The kiosk tests also only cover a debit sale that is never sent to the tax authority. Nothing checks the path most shops run, a Pix payment chosen from the TEF menu with the NFC-e authorised in homologation. I want the receipt to list only the items actually sold, and both flows pinned down by end-to-end tests.

Right now the kiosk flow test opens the cashier, scans two products, pays by debit and checks the stored sale, the payment and the spool output. The products carry no fiscal data, there is no Pix payment method, and no fiscal model or company is set up. So NFC-e issuance is never reached. The cancelled-item test only looks at the grid and the total, then closes the form with `Fechar`, so nothing is printed and nothing is checked on paper.

The cause of the receipt bug is in the kiosk checkout. The fiscal branch passes `this.GetProdutos()` to `ImprimirNfce`, which returns only active items, but the non-fiscal branch passes `this.produtos`, the full list including cancelled lines. That branch should use `GetProdutos()` too. The cancelled-item test then has to go on to `btnPagamento` and pay by `btnDebito` so a receipt is produced. After that I assert that "CAFE TORRADO" is in the print and "LEITE INTEGRAL" is not. Since both tests now read the spool, I'll move that read into an `Impresso()` helper.

For the fiscal test I'd rather turn the main scenario into a Pix NFC-e sale than add a third test. The setup, the cashier opening and the scanning are the same, and one full run against homologation is slow enough. The products need the data an authorisable NFC-e requires for a Simples Nacional issuer: NCM, CFOP 5102, CST "0102" (origin plus CSOSN 102), PIS/COFINS type "07", `cstcbs` "000" and `cclasstrib` "000001". I add a Pix payment method with `tef = 1` and `fsat = "17"`, and set `Program.empresa` with `crt = "1"` and the test certificate's CNPJ. I also set `modeloFiscal = 1` and `ambientefiscal = 1`. Other tests that set CST "060" should move to "0102" so the fixtures agree on the regime.

Homologation rejects a number already used, so before the run I pull the numbering through `NfceDAL.BuscarNumeracao`, set it to a random number and save it back. The certificate is set up inside a `using` block so it is cleaned up even if the roteiro fails. Picking Pix means answering the TEF options menu. I'll replace `Fechar` with an `Opcao(f, linha)` helper that returns false until `dtOpcoes` has enough rows, then sets the current cell and clicks `btnConfirmar`. That lets the step wait for the menu to fill instead of failing at once. Row 2 is Carteira Digital (Pix).

The assertions should pin down the outcome, not just the screens. I check `venda.autorizado == 1`, that the single payment is code 4 with `bandeiranfce` "99", that the value is 20.50 and an NSU is stored, and that the client's TEF voucher shows up in the print along with both items. Checking the code and flag together makes a failure show both values at once.

One thing still needs a look. The cancelled-item test's `DoesNotContain` reads every file in the spool folder matching the printer prefix. If prints from the Pix test are still there, "LEITE INTEGRAL" would appear and the test would fail for the wrong reason. I'll make sure the fixture starts each test with a clean spool, or a fresh printer name per test, before I trust that assertion.